The building panel cannot yet let the player move a picked building or step through the other buildings of the same kind. The player should be able to move a building when its model is movable. The effects can forbid moving, and some effects allow any building to move. A move costs the model's moving cost if it has one and can only start when the storage holds that cost. The panel also needs a "n of m" position and next/previous arrows that cycle through the finished buildings and construction sites of a kind and focus the camera on each one.

Today the construction service knows the current building request, the grid and construction costs. It has nothing to say about moving a building or about its siblings of the same model. The new panel pieces and the BuildingMover need one place that answers those questions. That place should sit beside construction, because it already depends on EffectsService and the map. BuildingMover already calls ConstructionService.HasMovingCost before taking goods from storage, and then flips ModeService.BuildingMovingMode around building.Move(). So the rules for whether a building may move belong in the service and not in the mover.

The movability rule needs care with precedence. IsMovingAllBuildingsEnabled must win outright. Only otherwise does the rule require both the model's movable flag and no effect blocking moves. I write that as an OR whose second operand is the AND, so the block does not cancel the "move everything" effect. Both checks come from the two new EffectsService methods. Affordability is true when there is no moving cost. Otherwise it asks the storage whether the movingCost, converted to a good, is available. I also add a MovingBetweenLock, probably so the UI can disable the cycling arrows while something else is going on.

For cycling, I gather Buildings and Constructions together, filter by ModelName and order by Id. This gives a stable order of creation, and GetShowIndex is the 1-based position in that list. Show finds the current id and steps with wrap-around by adding the count before the modulo, so stepping back from the first lands on the last. If the id is somehow missing, FindIndex returns -1 and the step still yields a valid index, which is acceptable. It then picks and focuses the building through GameInputService. CanMoveBetween relies on BuildingsService.GetBuildingAmount with the aggregate flag, which I assume counts sites as well. That needs a look so it agrees with the list used for cycling.

Other pieces still have to change. EffectsService needs the two new queries implemented, and the panels need wiring. The panel test should cover picking a site, then finishing it, then moving it with BuildingMover. It should confirm that the building's Field and the MapService occupant change to the clicked field, and that no errors are logged. A further check of next/prev wrap-around would also be useful.